Two tutorial flows misbehave. After the gameplay tutorial ends and the player quits back to the home galaxy map, the "Home" tutorial window should be open and visible, not left at zero scale or showing the wrong title. In the designer, while the skip-tutorial confirmation is open, a tap on a planet behind it must not select that planet. Confirming the skip should then complete every tutorial.

The gameplay-tutorial test already quits to the galaxy map, waits for the StateMainGalaxyMap state with the "Galaxymap_Home" chapter and runs the loop for a second. It checks only that no exceptions were logged and that "Gameplay" is completed. It never checks what the player sees. I want it to find the TutorialNotifier, take its "Window" child, and assert two things: the "Title" UILabel's localizedText is "Home", and the window's localScale is not Vector3.zero. A zero scale is probably how a hidden or not-yet-animated window looks. I put these checks before the log handler is removed, so a failure in the lookup still happens while exceptions are being collected.

For the designer I need a new test that reaches the Customize screen the way a fresh player does: build, register, Play, tap through the big-bang cutscene, wait for StateMainMySolarSystem, then open Customize. There I press SkipTutorial and tap "RockPlanet_V1" while the popup is up. The edge case is that the tap falls through the popup to the system behind it. The test pins that SolarSystemBuilderSelection.selectedBody stays null after the tap. It also pins that PopupConfirmCancelConfirm still works and leaves Hub.Game.AllTutorialsCompleted true. Whatever blocks input behind the popup, and whatever fixes the notifier window, is done elsewhere and still needs a look.